The CallManagement tests create their calls before anyone signs in, and they stamp each call with whatever company name the COMPANYINFO table holds. The form lists calls for the signed-in session's company, so these fixtures only match it by luck. The calls should belong to the company the test actually signed in as. The main window should also be closed even when opening CallManagement fails. The per-tab expectation about which tabs need a Refresh before they list their calls should match what the tab loaders really do today.

Right now each test in this class calls Call(tab, daysAgo) first and then Open(out main). Call inserts a RUN_REPORT row whose COMPANYNAME comes from the subquery (SELECT COMPANYNAME FROM COMPANYINFO). Open then signs in through TestSupport.SignIn, clicks menuCallManagement, and hands back both the main window and the form. So the data is written before there is a session, and its company comes from a table lookup, not from the identity the form uses when it filters.

That lookup is fragile. If COMPANYINFO has more than one row, the scalar subquery fails. If the company the login lands on is not the one in that table, the calls are saved under the wrong company and never show up in the list. The value that matters is the signed-in session's CompanyName, and it only exists after SignIn. That settles the order: sign in first, then create the calls from the session. I will pass the MainForm into Call and read its private "session" field with TestSupport.Field<Session>, the same way the new patient tests reach the session. The company name then goes in as an ordinary parameter. I could keep the subquery and filter it further, but that still guesses the company. The session is the one thing the form itself trusts.

Once SignIn moves into each test, Open no longer needs an out parameter. It takes the main window and only opens the form. I also want the Open call inside the try block. Today it runs before the try, so if clicking the menu or finding the MDI child throws, main.Close() in the finally never runs and a signed-in window leaks into later tests. Putting SignIn before the try and Open inside it covers that case. The old-call test creates no rows, but it gets the same shape so every test in the class reads alike. The admin tests are moving to open their form from the signed-in main window as well.

The tab test also has an expectation I need to recheck. Its comment says the loaders of tabs 4 through 8 stop at ApplyViewSetting before marking their tab loaded, so all of them need a Refresh before they list anything. Reading the loaders, I believe only tabs 5, 7 and 8 hit ApplyViewSetting's unreadable key that early. Tabs 4 and 6 mark themselves loaded and show what the first load brought, like tabs 0 through 3. So the refresh flag passed to ShowTab becomes tab == 5 || tab == 7 || tab == 8, and the comment should describe it that way. If I am wrong about 4 and 6, the equality assertion on listed calls will show it right away.

The shared fixture also decides the edge cases. Each tab gets one call dated 3 days ago and one call dated 800 days ago in stage 0, which must stay out of the default date range. The show-all test relies on its own 800-day call in stage 0 appearing once unpaidShowAllItem is clicked. Both only work if the calls carry the session's company, which is the point of the change. The deletion, move-to-in-house and rights tests select a specific call by RUN_ID, so they also need their calls visible under the signed-in company.

The tests should pin down several things. Each of the nine stage tabs lists exactly the call of its own stage and nothing from other stages. The early call appears in none of them until show-all is used. Deleting, moving and the refused run report all act on calls that truly belong to the signed-in company. The main window must always be closed, including when opening CallManagement throws.